When a person is imported, the address record that links to them is stored with the generic address link type rather than the person link type. Consumers that filter addresses by link type therefore miss it. Person addresses should be tagged as belonging to a person.

When this process creates a C_ObjectAddress for a person, it sets ID_F_Person and ID_LINK to personId and stamps AuditTimeStamp. It then sets AddressLinkType to EAddressLinkType.Address. The record is clearly attached to a person, so the generic value is wrong. Anything that looks up person addresses by link type will probably not find these rows. The fix is to use EAddressLinkType.Person, cast to byte as before.

This file also needs the QualaZo.IObjectsDAL namespace imported. Sibling process files get the same import, and another one is moving person types to SL_Tools.Enums.EPersonType, so the DAL interfaces are probably being reorganised in parallel. It still needs a look whether existing rows written with the old link type need a data migration. A test should import a person and check that the stored address has AddressLinkType equal to the Person value, with ID_LINK equal to the person id.